On a machine whose locale writes a decimal comma, such as German, the simulator cannot be trusted with decimals. A channel's sine frequency like 100.5, typed into its row, should be accepted as the same number as on an English machine. An ASCII data file with decimal values should load the same values and channel scales on either kind of machine. A file with a non-numeric value, or with a row that is too short, should be refused, and the sensor and grid should go back to the sine. Today nothing verifies any of this, so locale bugs reach users unseen.

The tests for job 7 run only in the build machine's culture. FrequencyIsCheckedAndKept checks that an out-of-range frequency is refused and the old value kept, then sets 12.5 and an SPS of 100. DataFromAsciiFile loads test.ascii and checks the file type, the SPS, the ASCII lengths, the loop length and the first sample. None of this would fail if a parse or a range check used the current culture. On a de-DE machine, "100.5" or a file value like "0.5" would then be misread or refused. A malformed file has no test at all, so I can't say what the sensor is left in after one.

I want to run parts of these tests as if the whole machine were set to de-DE. Setting CurrentCulture on the test thread alone is not enough, because the edit is applied and the file is read on other threads. So I'll add a Simulator helper that sets CultureInfo.DefaultThreadCurrentCulture to the named culture and resets it to null in a finally block. That way a failing assertion can't leak the culture into later tests. The other Simulator tests can use it too, for example the heartbeat check. In FrequencyIsCheckedAndKept I'll edit the frequency to 100.5 under de-DE and wait until the channel holds exactly 100.5.

In DataFromAsciiFile I'll load test.ascii under de-DE and keep every existing assertion. I'll also assert that channel 2's scale is 2147483632.0 / 0.5. That value probably depends on a decimal in the file that a comma-culture parse would get wrong. Before that, I'll write two bad files into the work dir. Both have a name row, SPS, lengths and a "1,1" row. One then has a row "1,x", where a value is not a number. The other has a lone "1", a row that is too short. For each, I'll make a fresh sensor, choose DataFromFile in its row and answer the file dialog with the bad file. Then I'll wait until both the sensor's Datasimtype and the grid row's value are SineWave again. Checking the grid and not only the model is deliberate: the row must not keep showing DataFromFile after the load fails.

The product code these tests exercise still needs a look. I need to check how the frequency range check turns text into a number, and how the ASCII reader parses samples and scales. Both should use the invariant culture and reject a bad token or a short row cleanly rather than throw partway through. I'll wait on conditions with timeouts rather than sleeps, since the edits land asynchronously.